The footnote tests in this test file are the only places that depend on System.Linq. The project wants this file free of that dependency. Two spots use it: a check that the footnote anchors come out in order 1..n, and a long repeated lorem string built for the two-column carry-over test. Both should keep exactly the same meaning.

Two places in the file use System.Linq. The carry-over test asserts that `order` equals `Enumerable.Range(1, notes)`. `TwoColumnRegionCarriesFootnotesThatDoNotFitToAPageOfTheirOwn` builds `lorem` by concatenating `Enumerable.Repeat` of a sentence 14 times. I can drop the `using System.Linq` directive once both are rewritten with plain loops. No other code file needs to change.

For the order check, I first assert that `order.Count` equals `notes`. Then I loop and assert `order[i]` equals `i + 1`. The count check has to come first: without it, extra entries would go unnoticed, and missing ones would show up as an index failure instead of a clear mismatch. This keeps the sequence-equality meaning.

For lorem, a string `+=` loop over 14 iterations is cheap enough in a test and produces the same text. A StringBuilder isn't needed, although `System.Text` is already imported. The tests' expectations themselves stay untouched.